When a commit of cached configuration changes fails, the update counter stays raised, so every later read waits and returns AAERROR_TIMEOUT until some unrelated reload happens. Disposing the application also leaves the reloading configuration files alive. A failed write should leave reads working, and dispose should release everything.

Right now the commit path calls Instance.m_updating.Increment() before Instance.m_cache.CommitChanges(). That ordering is deliberate, so a reader arriving mid-write waits. The only place that lowers the counter is OnChange, which runs after a reload. If CommitChanges returns an error, the file probably never changes, no reload fires, and the counter stays up. Readers then time out for no reason. I'll keep the increment before the write, since moving it after would open a window where readers see stale data. Instead I'll capture the Result and call Decrement when it is Err. A successful write still relies on OnChange, and the comment should say that the no-reload case still times out.

Dispose currently frees only m_updating and m_instance. m_configuration holds the reloading files, which probably own watchers, so I'll dispose it too. Its static type may not be IDisposable, so I'll use an `as IDisposable` cast with a null-conditional call. That avoids depending on the concrete type. The order stays counter first, then configuration, then the singleton holder.

A test should fail the commit on purpose, for example by making the target unwritable. After that, a read should succeed without AAERROR_TIMEOUT, and the counter should be back to where it was before the commit.